The vehicle and link simulation code in the graphics layer is full of redundant casts. Every call to `NetManagerHelper.gNetManager.GetNet()` is wrapped in a `(CoreNetwork)` cast before use, and some arithmetic on link geometry such as `InputLinkLength` carries `(double)` casts that add nothing. The noise makes long conditions like the RTI-ignore check and the volume logic in `SetVol` hard to read and review. I want these expressions simplified to their plain form across the affected classes, with simulation behaviour left exactly as it is.

In this file `SetVol` reaches the network repeatedly through `((CoreNetwork)NetManagerHelper.gNetManager.GetNet())`. It uses it for the `errorCheck` early return, for looking up `curnode` from `mLinkNodeId`, for the adjacent node, and for the next-intersection and bend lookups through `NetNode`. Every one of those casts repeats the same parenthesised prefix. The vehicle-ignore check near the top compares `veh.mVehLinkDistance - (double)veh.mVehLength` against `(double)this.Geometry.InputLinkLength - ... - this.Geometry.RTSplitDist`. The same pattern shows up in the vehicle lane-change code, the turn-speed and link-speed helpers, `GetUnitVehAccel`, and a few enum-to-int and `TVehicle` casts.

The cast on `GetNet()` only makes sense if the method's declared return type is something wider than `CoreNetwork`. Since `errorCheck`, `NetNode`, `mIsMetric` and `networkScenario` are all reached directly on the result after the cleanup, `GetNet()` needs to be declared as returning `CoreNetwork`. That is probably already the case, but I still need to confirm the signature before relying on it. If it is not, the cleanup means narrowing the return type, and any other implementers or callers of `GetNet` would have to be checked too. Removing the cast without that would not compile. I prefer fixing the type at the source over adding a local variable that caches the cast result in each method. A local would shorten `SetVol` but would leave every other caller still casting.

The numeric casts need more care, because dropping a widening cast can change which arithmetic runs. For the lane-change conditions, `positioningDist` is a `double`. There, `link.Geometry.InputLinkLength - positioningDist` is evaluated in double whatever `InputLinkLength` is, so the result is identical. The RTI-ignore condition differs: the result is identical only if `LaneExitToCurveEntryNegativeDist` is `double`, or if `InputLinkLength` itself is `double`, since `InputLinkLength - LaneExitToCurveEntryNegativeDist` is evaluated before `RTSplitDist` is subtracted. If all three were `float`, removing the cast would move the subtraction into single precision and could flip a borderline comparison. So I need to look at the geometry property types. The cast on `veh.mVehLength` stays, since I am not touching that side.

The enum casts are similar. `Math.Round(mDriverType * (...) / 10.0)` and `(short)((mVehicleType * 10) + mDriverType)` only compile without `(int)` if `mDriverType` and `mVehicleType` are integer-typed fields rather than enums. The indexer on `gNetManager.mNodes[...]` likewise needs `PathNodeId` to be an `int` already. The `(TVehicle)` casts on `FirstSortedVeh()` and `mNextVeh` need those members to already return `TVehicle`. Where those types are not already right, their declarations have to change along with this, and their other uses need a look.

Nothing else in `SetVol` changes. The loop over `eFleet` from `FL_CAR` to `FL_HV`, the `DirectionEnum` loop, the `MulDiv` by `100 - PercMidBlock`, and the bend handling all keep their structure. The only edit there is the shorter network access. The early return when `errorCheck` is false stays in place.

Since this is meant to change nothing in behaviour, the best check is comparison rather than new logic. A test should run the same network and seed through the simulation before and after and compare vehicle trajectories and the `mVolUp`/`mVolDown`/`mVolAdd` values per fleet. It should focus on a vehicle sitting exactly at the RTI split boundary, where a precision change in the length comparison would show up. It should also cover link speed and turn speed in both metric and imperial mode, where `mIsMetric` selects the conversion factor.